The context-menu combo box never raises its DropDown event when the user opens the list. It is wired to the inner combo box's drag-and-drop instead, so DropDown fires only when something is dropped on the control. Subscribers need DropDown to fire each time the list opens, just as DropDownClosed fires when it closes.

Right now the constructor subscribes CB_DragDrop to comboBox.DragDrop, and Dispose detaches it the same way. That handler forwards to OnDropDown. So our DropDown event is raised by a drag-and-drop operation, which is almost certainly a mix-up between the similar names DragDrop and DropDown. Opening the list never reaches OnDropDown. I'll subscribe to the inner combo box's DropDown event with a new CB_DropDown handler that takes plain EventArgs and forwards to OnDropDown. The comment above the wiring requires every attach to have a matching detach, so I'll make the same swap in Dispose.

I'm leaving CB_DragDrop in place for now, though nothing subscribes it any more. Whether to delete it can be decided separately. Its DragEventArgs still converts to EventArgs, so it compiles. A test should check that opening the hosted combo box's list raises DropDown exactly once. It should also check that a drag-drop onto the control no longer raises DropDown, and that after Dispose opening the list raises nothing.